Power cards use a rating of 80 for every level calculation: the progress target, filling the progress bar, checking whether an upgrade is available, and working out upgrade cost and XP reward. That 80 is typed in by hand at each call in the power card modal and in the other power card screens. In the dropdown controller it is even stored in a variable named as if it were a squad ID. If the rating ever changes, or one copy is missed, the screens will disagree about progress and upgrade availability. I want one shared definition of the power card rating that every screen uses.

In the power card modal, the rating 80 is hard-coded into several calls. It is passed to GetLevelProgressTarget, to fillProgressBar on the ProgressBarController, and to IsUpgradeAvailable twice: once to decide whether to add the highlight Animator, once in AddFooter to decide whether to build the upgrade footer. It is also passed to GetLevelUpgradeXPGained and GetLevelUpgradeCost when the footer is filled in. The same literal appears in PowerCardUpgradeScreen and PowerCard. In PowerCardDropDownController it sits in a local called squadID, which is misleading: the value is not a squad ID but the same fixed rating. The comment there even admits the screens only agree because each passes the same 80.

The problem is drift. Nothing ties these literals together. A change to the rating in one place would silently give a modal that shows "upgrade available" while the dropdown offers no upgrade option, or a cost that doesn't match the progress bar. I'll use a named constant, Constants.POWERCARD_RATING, and replace every 80 with it. I'm not adding a helper that wraps PlayerFunctions with the rating baked in, because the calls differ (target, fill, availability, cost, reward), and a constant is the smallest change that removes the duplication. I still need to confirm that Constants is reachable from these classes, and that the constant equals 80 so behaviour stays the same.

The dropdown controller loses its squadID local. Its comment gets reworded to speak of a fixed rating rather than a squad ID. The calls to startProgressBarTransition keep their current arguments. The 2.0f duration in the modal and the 5.0f in the upgrade screen don't depend on the rating, so I leave them alone. The comment in PowerCard that says power cards "always use a rating of 80" stays as it is. It is still true as long as the constant holds 80, but it now names the value twice, so it is worth a look. I should also search for any other power-card path that passes 80 to these PlayerFunctions methods, since a missed one would bring the disagreement back.

A test should pin down that Constants.POWERCARD_RATING is 80. It should also check that, for a range of level and levelProgress values, IsUpgradeAvailable gives the same answer across the modal, the upgrade screen and the dropdown. Cost and reward for a sample level should match what the literal produced before.